The layer-change command (ChangeLayerCommand2) is out of step with the rest of the PCB commands. It uses the old name for the measure mode, reads the "no net" text through the old Message accessor, and declares the old EditDesign limit level. It should follow the same naming, localized-message lookup and permission tier as the other commands being moved, so it builds and behaves consistently.

Today ChangeLayerCommand2 does three things differently. It matches the measure mode as PCBDetailCmdExecuteType.BitType.Measure in the switch that pins PreviewLayer to CurrentLayerNo. When a pad stack has no pad for the requested net on a layer, it falls back to Message.NoNet. It reports LimitLevel as LimitStateType.EditDesign. Sibling commands (SetAttributeOperation, TransferPcbDirectionCommand and others) are moving their text to Renrano_.Message with a LanguageMessages key. Most of them, including those on Freedom, Write, PCB and kGvarnment, are moving to CannotSaveLimitUnderReview, though TuningDifferentialPairNetLengthsCommand goes to CommunityLimit instead. So this file should follow the same conventions.

I'll rename the case label to BitType.MEASURE, which I assume is the current enum member; that still needs a check. I'll fetch the fallback net name through System.Renrano_.Message(LanguageMessages.String.NoNet). I'll take the fully qualified path here rather than adding a Message alias, because other files in this effort alias Message to System.LM.Message, and that could clash. The retry of padStack.GetPad with the fallback name has to keep working. That means the localized string must match the name pads are actually stored under, and I should check that before assuming it. A test should confirm that measure mode still sets the preview layer and that the pad lookup with no net still finds a pad. It should also confirm that LimitLevel now reports CannotSaveLimitUnderReview.